The typed data table classes in the Bodega project, starting with the rechequeo table under EntregasCarretilla, each carry a private field per column plus a public read-only wrapper property that only returns that field. For ten columns that is dozens of lines of repetitive plumbing, and it makes the files tedious to read and review. Trim this down so every column is still exposed through the same public property name with the same read-only-from-outside behavior. Nothing should change for callers: same column names, types, order and mapping. Apply the same simplification to the other similar data tables.

Right now rechequeoDataTable declares ten private DataColumn fields, from columncarretillaid to columndescripcion. Each has a matching public property, such as carretillaidColumn or descripcionColumn, whose getter just returns the field. InitClass builds each DataColumn with its name, its type (int or string) and MappingType.Element, stores it in the field and adds it to base.Columns. InitVars repopulates the fields by looking the columns up by name in base.Columns. The Clone override probably calls InitVars on the cloned table so its references point at the clone's own columns. The fields and properties are two names for the same column objects held in base.Columns, and they say the same thing twice.

The need is readability, not behavior. The backing fields add nothing a compiler-generated backing field wouldn't give. Auto-properties with a public getter and a private setter keep the public surface identical: same names, same type, and outside code still cannot assign them. They also let InitVars and InitClass assign through the property. That drops the parallel naming scheme and every forwarding getter.

I considered two alternatives. Making the properties get-only with no setter doesn't work, because InitVars runs after construction, for example on a clone, and get-only auto-properties can only be set in a constructor or initializer. Having the properties look up base.Columns by name on every access would also drop the fields. But it would change behavior: a lookup cost on each access, and possibly a different result if the collection changes. A private setter is the minimal change that keeps the semantics.

Edge cases are few but worth checking. InitVars still does a by-name lookup, so a missing column still leaves the property null, as before. The column order in InitClass must stay the same, since schema and row ordering depend on it. Nothing else in this file that I can see referenced the old column fields. However, the typed row class and any designer-generated helpers in the partial class may read them directly, for example through tablerechequeo.columnX. I still need to search the whole partial class and its other parts for any remaining column-prefixed field references before this compiles. The same applies to the sibling tables getting the same treatment: carretillaDataTable in Entregas_V2, facturasDataTable in DataSets and entregasDataTable in Entregas. Each needs its fields removed, its properties converted, and its InitVars and InitClass bodies retargeted, with the same name-by-name care.

I also need to watch for the designer. If the dataset is regenerated from its schema, the verbose form may come back. That is probably acceptable, but it is worth knowing before anyone edits the schema.

A test should pin down behavior that must not move. After constructing rechequeoDataTable, each column property is non-null and is the same instance as base.Columns under its name. The column count, order, names and DataType match the current definitions. After Clone, the clone's properties reference the clone's columns, not the original's. The same checks apply to the other converted tables.